The ground, ceiling and passthrough checks in PhysicsManager use bare layer numbers: masks like 5120, 1024 and 4096, and layer index 15. Nobody reading the code can tell which layers these mean without doing bit arithmetic and checking the project's layer settings. If a layer is ever renumbered, these checks silently break. I want every layer reference in these physics queries written in terms of the project's named layers, so the intent is readable and the checks follow the layer definitions. Collision behaviour must stay exactly as it is now.

Several places in PhysicsManager build layer masks from literal integers. The initialisation code sets up a ground contact filter with layerMask 5120 and normal angles 20 to 160. It then reuses the same temporary filter with mask 1024 and an angle window of 180 ± angle. GetPassthroughContactPoint passes 4096 into GetContactPoint. The passthrough-touch property overrides the ground filter's mask with 4096. GetGroundContactPoint and IsOnGroundSlope call GameUtil.GetLayerMaskFromLayer(15). All of these work, but nothing says what they mean.

Decoding the numbers gives the layers. 4096 is bit 12 and 1024 is bit 10, so 5120 is both bits together. Given where each is used, I read bit 12 as the passthrough layer and bit 10 as the level-bound layer. Layer 15 is the collide-environment layer. I'll express each mask from the LayerType enum: a single shift for one layer, and an OR of two shifts for the combined ground mask. I'll cast the enum members to int before shifting. Before I rely on this, I need to confirm that LEVEL_BOUND, PASSTHROUGH and COLLIDE_ENVIRONMENT in LayerType really hold 10, 12 and 15. If any value differs, this is no longer a pure rename and collisions change.

I considered two other approaches. One is LayerMask.GetMask or NameToLayer with string names. That adds a runtime lookup and moves the risk of typos into strings, which is the problem I'm trying to remove. The other is to route everything through GameUtil.GetLayerMaskFromLayer. I'll keep that helper in the two places that already use it and only swap the 15 for the enum value, so those paths keep the same call shape. For the combined mask, I need an OR of two bits either way, and plain shifts read clearly and remain compile-time constants.

A few details need care. The first assignment copies tempFilter into _groundContactFilter inside a conditional before tempFilter is changed for the ceiling case. ContactFilter2D is a struct, so that copy is independent, and I'm only changing the values assigned, not the order. The explicit (LayerMask) casts stay where they were, since LayerMask converts from int. None of the normal-angle settings or other filter flags change.

No other file should need to change, provided the enum already has these members. A test should pin down exact equality with the old values. The combined ground mask must equal 5120, the ceiling mask 1024, and the passthrough mask 4096. The layer passed to GetLayerMaskFromLayer must still be 15. Ideally the test also runs a ground, passthrough and ceiling contact scenario, to show the contact results are unchanged.